Killing an enemy of a named kind, such as a Police Constable, does not count the way the game expects. It does not unlock that kind's "Defeated … 1 time" outfit, and it does not add to the Monster Hunter achievement's tally of distinct kinds. Kills of named kinds should unlock their outfits and count toward Monster Hunter.

The host builds each named kind's prefab from the generic enemy, with that kind's entry from data/Enemy.json applied over it. It gives the enemy no title, so every named kind probably looks to the kill bookkeeping like a plain enemy. The "Defeated X" wardrobe unlock and the Monster Hunter distinct-kind counter are then probably keyed on a name that never matches. The prefab comment only mentions bosses, but the loop covers every key except "Enemy" and "EnemyWalkOn". I plan to set the title there from the JSON key, split into words at lowercase-to-uppercase boundaries, so "TicoNoscani" becomes "Tico Noscani". That avoids adding a title field to every JSON entry. Names with digits or runs of capitals would not split cleanly, so I still need to look at the keys.

The test enters FightClub wave 13, which has a Police Constable and a Red John. It waits, kills what arrived, and asserts that wardrobe item 132 is unlocked and that achievement 39's counter is 2.